The method that spawns a spark on a claim-animation diamond names its parameter `diamondCount`, but the value is the index of one diamond, not a count. The name misleads readers and anyone wiring up animation events, so it should say what it means. Behaviour must not change.

`Evt_RespawnPopOnDiamondNr` takes an int and uses it to index into `_ClaimAnimationDiamonds`. It instantiates `_ClaimAnimationDiamondSpark` at that diamond's position and rotation, parents it to this transform while keeping world position, and resets its local scale to one. The parameter is called `diamondCount`, yet it picks a single diamond. A reader could expect a loop over several diamonds, or assume the value runs from 1 to the total. The method name already says "DiamondNr", so I rename the parameter to `diamondNr` to match, and update both places it indexes the array.

This is a rename only, so the signature type and the logic stay the same. Callers pass the value by position, probably as an int argument from an animation event, and those should keep working. It is still worth checking the project for any named-argument calls, which would break. No test is needed beyond making sure the code compiles and that the existing event bindings still fire.